The properties on OpenFile still carry the [Reactive] attribute from ReactiveUI.Fody. Their setters already raise change notifications by hand through RaiseAndSetIfChanged on the field keyword. That leaves two mechanisms aiming at the same properties. The class should rely on only one. The Fody helpers dependency should go away from this file, and notifications for Activity, Load, Revision, Selection, Playhead and UnsavedEdit should keep working as they do now.

Each observable property on OpenFile is written as an auto-property with a `field`-backed setter that calls RaiseAndSetIfChanged. Six of them also carry [Reactive]: Activity, Load, Revision, Selection, Playhead and UnsavedEdit. [Reactive] asks the Fody weaver to rewrite the property so it raises PropertyChanged itself. Now that the setters do this explicitly, the attribute is redundant at best. At worst the weaver might still rewrite these setters on top of the hand-written logic, and I'd rather not leave that to its behavior. I'm dropping the attributes and the ReactiveUI.Fody.Helpers using. I keep the explicit setters rather than going back to plain `{ get; set; }` with [Reactive], because the field keyword removes the boilerplate that Fody existed to hide, and it means no build-time weaving.

The private setters on Revision and UnsavedEdit stay private, so MarkChanged remains the only place that bumps Revision. Other files probably still use [Reactive] or reference the Fody package. Those need the same treatment before the package reference and FodyWeavers config can be removed. A test should check that setting each property to a new value fires exactly one PropertyChanged for its name, that setting the same value fires none, and that observables built with WhenAnyValue on Selection or Playhead still tick.